The map's options cannot carry road-attribute settings through to the page. Users want to set road attributes on SMapOptions and have them reach the browser-side configuration. That way the map script receives them together with token, language, center, zoom and style.

Today MapHost.StartAsync takes SMapOptions and writes a document script that sets window.__smapConfig from a JSON string. The view-job test checks that this config contains the language, token, style name and center coordinates. Road attributes are not part of that config yet. So even once the options carry a RoadAttributes setting, nothing proves it crosses into the page. Probably the serializer needs the new property mapped with the camelCase name "roadAttributes", in line with how the existing fields appear.

In the test I set RoadAttributes to an empty object, not a populated one. An empty value pins the exact serialized form, "roadAttributes":{}, without relying on member order or value formatting. It also shows that an empty setting is still emitted and not dropped as a default. Whether a null RoadAttributes should be left out of the JSON entirely still needs a look where the config is built. I add the substring to the existing list of expected parts and keep the rest of the test as it is.